Stage achievements never reach Game Center. The game records which of its eight stages a player has earned in the saved data, but it never reports any of them. Earned achievements, including ones earned before the player was signed in or online, should appear in Game Center once each, with the completion banner shown.

Right now AchievementNotification, CheckAchievements and the report callback are empty. That means SaveComponent.achievements can fill up but GameKit never learns about it. I want CheckAchievements to load what GameKit already holds, then compare that with the saved flags. Index i maps to the identifier "stage" + (i + 1), so the eight stages become stage1 through stage8. I report only the flags that are set and have no matching identifier in the loaded array. That avoids re-reporting on every check, and calling it twice must still leave exactly one stage6 entry. If loading fails I return and skip reporting, because an empty list would otherwise trigger duplicate reports. AchievementNotification sets PercentComplete to 100, turns on the banner and reports. The callback writes any error's LocalizedDescription to the console.

This depends on the save side. SaveStageTimes now sets an achievement flag for any stage with a positive time and writes it to the file. A test should save a time for stage 6, run CheckAchievements twice, and assert that stage6 is reported once and stage1 is not.